Several iOS SDK wrappers, and the manager calls that reach them, still call into native code with no guard, so they misbehave off device instead of quietly returning defaults. The rating prompt should also open with the first two stars lit, not one.

Today the reflection test that walks every method on IOSSDK expects 26 unguarded calls: 13 wrappers that go straight to native code, plus the manager calls that reach them. I want that count to be zero. Each wrapper should check that it is really on the device before calling native code. Off device it should return what the test already expects: "8000000" for GetChannelID, an empty string for other string methods, and the type's default value for everything else. manager.GetUid() should still come back null. Guarding only inside the manager is tempting, but direct callers of the wrappers would stay exposed and the count would stay above zero. So the guard belongs in the wrappers themselves.

In the same test class, EvaluateComplaintUI should open with the first two stars bright and the other three dark. After OnClickFiveStar(4) and a short wait, all five should be lit. I pin the opening state with the exact five-element pattern so that a drift in the default rating fails loudly.